The test for taking off a worn piece from the character panel only checks that the slot empties, the piece lands in the bag and the slot's icon goes. It never checks that the character's power drops once the piece's contribution is gone. That should be covered, so a stale power figure after undressing gets caught.

TakingOffAPiecePutsItInTheBag wears an armour (type 30002) at place -6. It takes the piece off through the panel's tip, then waits for ItemAt(-6) to be null, for the piece to sit at bag slot 3, and for Equip6's texture to clear. Nothing reads the power label, so if UndressItem left the displayed power at its dressed value, the test would still pass. I want one more wait at the end: ROLE + "/Label_Power" reads 1848. That is the 1860 shown while dressed minus the armour's 12, and I'll note the arithmetic in a trailing comment.

It has to be an Until and not an Assert, because the power recalculation probably arrives after the item move. I should confirm the label's path and the dressed 1860 against the fixture, and extend the header comment to say the power falls.